The project-security, publishing, upload-manager, integration (Part, BOM, drive, PDF viewer, factory order, certification) and project-independent-documents settings are held as true/false. They should be held as 1/0 integers, like `UseCommaNumericValuesUser`, so every consumer reads them in one numeric form. Each setting must keep its current on/off meaning and defaults.

Today `ShowUploadManager`, `ProjectSecurity`, `DocumentPublishing`, the six `Integrate…` properties and `ShowProjIndependentDocs` are bools. `LoadSettings` fills them straight from `Flag(...)`, some from app settings and two from the `SHOW_UPLOAD_MANAGER` and `ENABLE_PUBLISHING` columns. Other settings on the same object, such as `UseCommaNumericValuesUser`, are already ints. Where these flags are handed on, the int form is probably what is wanted. I'll change only these ten properties to int. `ShowFileUploadPrgressBar`, `ShowProgressBar`, `NoNeedToShowProgress`, `blShowPersonalFolderOnly` and `bShowAttachments` stay bool.

I won't make `Flag` return an int, because it still feeds `ShowFileUploadPrgressBar` as a bool. Instead, each assignment in `LoadSettings` maps the bool to 1 or 0. `ShowProjIndependentDocs` must still be 1 when the key is missing. Every reader of these properties has to compile and keep its meaning. `ProjectViewResourcesSecurity` becomes a `!= 1` test, and I still need to look at other readers that use `!x` or `if (x)`. Tests should check that each setting gives 1 when its flag is on and 0 when off, that a missing `ShowProjIndependentDocs` gives 1, and that the resource join is added only when `ProjectSecurity` is 1 and the user is not an admin.